Tapping an announcement's "lat,lng" location to start map navigation depends on the phone's regional settings. On devices whose culture uses a comma as the decimal separator, coordinates such as "3.1,101.6" are parsed incorrectly or fail. Navigation should work the same on every device locale.

NavigationAsync strips spaces from the latlng string and splits it into two parts, one for lat and one for lng. It only proceeds when neither side is empty, then calls double.Parse on each side to build a Xamarin.Essentials.Location and open the map. double.Parse without a culture uses the device's current culture. Under a locale like German or Malay-with-comma, "3.1" is read either as a wrong value or throws a FormatException, so the map never opens or points somewhere wrong. The coordinate string is a fixed machine format, not user-localized text, so it should always be read with the period as the decimal separator.

The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls, add the System.Globalization using, and update the doc comment, which currently says parsing follows the device culture. I could switch to TryParse, but that would change failure behavior beyond this issue, so I'll keep Parse. A test should set the current culture to a comma-decimal locale and confirm "3.1,101.6" yields latitude 3.1 and longitude 101.6.